When a shared portfolio is brought in, the money-management parameters are copied into the strategy groups wrongly. Each strategy instance receives every instance's parameters instead of only its own. The copied rows also keep the source StrategyGroupID instead of pointing at the newly created group. Each new group should get exactly its own instance's parameters, linked to that group, so the imported portfolio matches the one that was shared.

In the loop over strategy instances, dvMM is taken from the DefaultView of the StrategyInstance_MMParameter table. The row filter for the current iStratInstId is then set on `dv`, not on dvMM. So the parameter view is never filtered. `dv` is probably another view the surrounding code relies on, perhaps the one being looped over, so the stray filter may also disturb it. That needs a look. InsertMMParms3 would ignore a filter anyway, because it walks `dv.Table.Rows`, the whole underlying table. On top of that, every parameter, StrategyGroupID included, is copied straight from the source row. The inserted StrategyGroup_MMParameter rows therefore point at the original group, not the group just created.

I'll set the filter on dvMM and make InsertMMParms3 iterate the view itself, using `dv.Count` and `dv(i).Row`. I'll keep `dt` only for column names. I'll pass iSGrpId in and substitute it when the column is StrategyGroupID. I'll leave GetSqlType reading the source value; that column is probably an integer either way. Overriding in the parameter loop is simpler than editing the source rows, which would change the dataset. Because this is the table's DefaultView, the filter stays set after the loop, so later users of that view should be checked. A test should import a portfolio with at least two instances in separate groups. It should then confirm that each new group holds only its own instance's parameter rows, under the new group ID.